The serializer for CGMoveToDepotReqPacket works, but its local variable names make it hard to review. Names like obj2 through obj5, itemIdList2, current, key and value say nothing about what they hold. A value is also copied from Dest into storageType only to be switched on. Reviewers checking the wire contract have to trace every alias by hand.

I want the Write and Read methods to read clearly, with each name saying what it holds. The sibling packet serializers should get the same clean-up. Nothing observable may change: field numbers, wire types, default handling and list merging must all stay exactly as they are.

Today Write copies obj.Dest into a local called Dest. It compares that local against StorageType.INVENTORY, and only inside the branch copies it again into storageType before switching on it. That switch maps INVENTORY to 0 and STORAGE to 1 and throws for anything else. The ItemIdList branch copies the list into itemIdList2 before enumerating it, and names each element current. Each id is written as its own field 2 entry with a Variant header. Read loops on a variable called key, and each switch case lazily builds the packet into its own numbered temporary, obj2, obj3 or obj4. A final obj5 covers an empty message. The packed path of field 2 holds its SubItemToken in a variable called value.

None of this is wrong, but the reason for the clean-up is readability. The comments in this file describe a wire contract that must not drift: INVENTORY is left off the wire, and a new enum member needs a case in both Write and Read. Redundant aliases and numbered temporaries hide the few lines that actually carry that contract. The intent of these names is unclear, and they are what a reviewer trips over.

The approach is a pure rename plus dropping aliases that add nothing, with no restructuring. I declare storageType once from obj.Dest and use it both for the INVENTORY test and for the switch. The list is enumerated directly from itemIdList. The loop variable becomes item and the read loop variable becomes fieldNumber. Every lazily created packet becomes created, and the sub-item token becomes token. I could go further, for example by folding the repeated "create if null" blocks into a helper or switching to foreach. I'm not doing that: the try/dispose and the per-case NoteObject calls are exactly what the reader relies on, and a mechanical rename keeps the change trivially verifiable. The same naming (item, token, fieldNumber) goes into the other serializers so the packet family reads consistently.

The edge case I have to check is scope. created is declared in several places in Read, but each declaration sits inside its own if (obj == null) block within a separate case, or in the trailing block after the loop, so none of them collide. In Write, storageType moves from inside the branch to the enclosing block. I need to make sure nothing else in that method already uses that name. The Read-side local that collects the enum value stays named Dest, starting at 0. It lives in a different method, so there is no clash with Write. In the other files the enumerator and token variables share names across sibling blocks, which is fine because each sits in its own braces.

Nothing outside these methods needs to change, because every renamed identifier is a local. The property names obj.Dest and obj.ItemIdList, the field numbers 1 and 2, the wire types and the thrown exceptions all stay as they are. The comments already describe behaviour rather than variable names, so they can stay.

A test should pin down that the bytes are unchanged. I want round-trips for several cases: Dest set to STORAGE with a few ids, Dest left at INVENTORY (field 1 must be absent), and a null and an empty ItemIdList (both write nothing). On the read side, field 2 should be tested in both packed and unpacked form, and an unknown field should be skipped. Reading into an existing packet should append to its current list in place. An out-of-range StorageType should still throw from Write.